The category list's upper scroll limit is wrong whenever the movable container does not start at height zero. The limit should be measured from where the list starts, so the last category block can scroll up to the bottom marker and no further. The tests should cover this.

In ControladorCategorias, bottomY is read from the movable container's starting position. topY, however, is set to altoContenedorCategorias minus temp, which is the distance from the parent down to referenciaBottom. Because the starting height is left out, the upper bound sits in absolute terms. It is only correct when the container starts at y = 0. Otherwise the list stops too early or too late. The fix is to add bottomY so that topY becomes bottomY plus the list height minus temp. That keeps both limits relative to the same starting point.

The step being replaced in PruebasCategorias only dragged Animadas down by 2, so it never exercised the top bound. I'll replace that step. After the first wait, the test drags Ciencia ficcion up by 5 and waits. It then expects the container to settle at 11, which is probably the corrected top limit. Next it drags down by 4 and expects 7. The closing wait still expects 4, and the camera check stays the same.